Every data-layer reader repeats its own inline NULL checks, and some files keep private helpers for the same job. The local license record reader should map nullable columns the same way as the rest of the project, so NULL handling stays consistent and is fixed in one place.

Right now the reader that builds CLS_LocalLicenseInfo checks each nullable column with IsDBNull. It returns Nothing for a NULL and otherwise calls CStr or CDate on the value. The other data-layer files are moving from their own Text helpers and inline checks to the shared CLS_DataAccess.Value(Row, Name), which already serves strings, a byte array and other columns. So I'm using it here for SerialKey, LicenseKey and ExpirationDate, and leaving Id as CInt because that column is required.

The risky part is ExpirationDate. The old If(...) expression has type Date, so a NULL probably turned into the default date, not Nothing. The shared helper returns a loosely typed value, so the result depends on how ExpirationDate is declared and on the conversion settings. That still needs a look. A test should read a row with NULL in all three columns and a row with real values, and check that SerialKey and LicenseKey come back as Nothing or the stored text, and what ExpirationDate holds in each case.